When the quick tour panel is shown on the desktop, the desktop's editor does not know it. It has no class desc for the panel, so features such as Adjust fail or mishandle the panel, and its fixed height is not respected. The editor should recognise the panel and keep its height. It should not offer the quick tour as a control that users can add.

Today, showing the quick tour creates a V12QuickTourPanel, sets ShowControl to false, and adds it to the AutoLayoutPanel with AddControlLeftRightBottom at kHeight. The desktop's editor identifies each control by its class desc. The panel type declares none, so the editor probably has no way to describe or lay out this control. That likely breaks Adjust on a desktop that holds the quick tour.

I plan to register the instance with CustomControlsManager.RegisterInstance, passing a small ACustomControlClassDesc: name "Quick Tour", the QuickTour action ID, FixedHeight true, GetCustomControl returning a new panel, and ClassDesc returning itself. I'm not attaching a class desc attribute to the panel type, because that would likely register it as a regular custom control and the editor would offer it to add. Registering the single instance avoids that. I still need to check that RegisterInstance exists and what it expects. The test should show the quick tour, then run Adjust on the desktop and check that it works.